Encrypting several values for one server with a shared symmetric key and IV fails when this machine has only the public key of that server's certificate. The second and later values throw a CryptographicException saying the certificate has no private key to reuse the symmetric key. A sending machine should be able to encrypt any number of values for a server with one key and IV using only the public certificate. The plain key must still never leave this machine.

Today `CryptoManager.Encrypt` decides whether to reuse a key and IV by checking `EncryptedSymmetricKey` and `EncryptedSymmetricIV` on the `EncryptionDetail`. When both are set, it recovers the plain key and IV by calling `GetRSAPrivateKey()` on the target server's certificate and decrypting them. That works only where the private key is installed. A sender normally holds just the receiver's public certificate, so every value after the first fails.

The key and IV only need to be recovered because the detail forgets them after the first call. Rather than asking the certificate to undo what it just did, I will keep the plain key and IV on the detail in two internal fields, `SymmetricKey` and `SymmetricIV`. I will mark them `[NonSerialized]` so they stay on this machine and are not carried wherever the detail is serialized. The reuse check then looks at those fields, and the private-key branch goes away. When a new pair is generated, I store the plain values alongside their RSA-encrypted forms. The encrypted forms are still what the receiver uses to decrypt.

One edge case needs care. A detail that arrives deserialized, or is built with encrypted key fields but no plain ones, now gets a fresh pair. That fresh pair overwrites its `EncryptedSymmetricKey` and `EncryptedSymmetricIV`. Any values encrypted earlier under the old pair would then no longer match the stored key. I still need to look at the callers to confirm that each detail is filled by one run of `Encrypt` calls on one machine.

A test should encrypt two or more values through the same detail with a certificate that has no private key, and expect no exception. It should then check that every value decrypts with the single stored encrypted key and IV on the receiving side. It should also confirm that the plain key is absent from the serialized detail.